The Creator component, which places a preview of the chosen object, uses cryptic field and parameter names. These are tk, tkr, rend and k. Anyone reading the snapping and rotation code has to work backwards to learn that one value is the grid snap step, one is the yaw snap increment, one is a MeshFilter rather than a renderer, and one is a count of grid cells. Please give them descriptive names so the placement logic reads clearly. Behaviour must stay exactly the same: the same snap distances, the same 45-degree yaw snapping and the same mesh assignment.

Creator keeps three private fields with opaque names. tk holds fbGridSize times a multiplier and acts as the snapping step. tkr is fixed at 45 and is the yaw increment used when a stair's rotation snaps to the player's facing. rend holds the result of GetComponent<MeshFilter>(), so the name wrongly suggests a Renderer. UpdateObj also takes an int k, defaulting to 2, that scales fbGridSize into tk. It is really a number of grid cells. None of this is a bug, but the names hide intent. The comment at the BStair case even has to explain "tkr (45)" inline.

I'm going with gridStep, rotationStep, meshFilter and gridCells. Each one says what the value is in terms of how it's used. I'm renaming in place rather than folding the values into constants or inlining them. tk is reassigned in Start and again in every UpdateObj call, so it has to stay a mutable field. rotationStep could become a const, but that changes the field's shape, and I'd rather keep this edit a pure rename. The parameter default stays at 2, and Start still sets the step to fbGridSize * 2, so the initial values are unchanged.

Everything here is private: the three fields and the parameter of a private method. So nothing outside this class should break, assuming UpdateObj is only called with positional arguments. A caller passing k: by name would be the one thing to check, and I expect there are none. Every use needs updating together. That covers the initialisation in Start, the reassignment in UpdateObj, the mesh assignment in UpdateObj2, and the Mathf.Round expression in the BStair case. The comment beside that expression also has to change so it no longer mentions tkr, while keeping its worked example of yaw 100 giving 180. Any other uses of tk further down in the unseen switch cases need the same rename.

Since behaviour is meant to be identical, the useful checks are regression ones. A BStair preview with the player at yaw 100 should still end up at yaw 180. Snapping at the default two cells should match what it did before. Choosing an object should still copy its referenced mesh into the preview's MeshFilter.